Across the data classes, constructors and Init() set XCurrent and XStatus to bare numbers, 1 and 2. Nobody reading the code can tell what those numbers mean, and if the meaning ever changes, every class has to be tracked down and edited by hand. The defaults should be expressed by their meaning, as defined in MDGlobal, so they read clearly and stay consistent everywhere.

In this user category class, both initialisers assign XCurrent = 1 and XStatus = 2 as literals. The comment explains that 1 is the value FindByName and GetDBbyPar filter on, so new rows are found by those lookups. The 2 carries no explanation at all. The same pair of literals is repeated in the drug, acupuncture, reason, expert, front-page and section classes.

I'll replace the literals with the named values MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, cast to int because the fields are integers. I'm using these existing enums rather than adding per-class constants, so there is one definition. The behaviour only stays the same if Current equals 1 and Actived equals 2. I still need to check the enum definitions for that, and confirm that the lookups compare against the same value.

Every class with this pattern changes in the same way. Some files import MDGVar directly, but the same MDGlobal-qualified form is used in all of them.

A test should construct a fresh object, and also call Init(), and assert that XCurrent is 1 and XStatus is 2.